The guild inventory item no longer builds against the reworked UI layer. Popups are now handed to the popup manager as the shared UI base type rather than the old popup-widget type. The number-formatting helper now lives in the ngui namespace. The resource loader's optional third argument has changed type. This item should compile again and behave exactly as it does today. The currency amount label and icon, the texture load, the bad-rank notification and the gift popup, with its refresh callback, must all work as before, because the guild inventory screen is unusable until it builds.

Today this object does four things that touch the changed UI layer. It requests a Texture2D through `getResource_`, passing `default(haxe.lang.Null<int>)` as the optional third argument. It formats the currency amount with `global::UIUtils.formatInt` before putting it into the count template. In `onClickGive`, it shows either a `Notification` for a bad guild rank or the `GuildGift` popup through `PopupManager.s_instance.show`, and in both cases it first casts the popup to `global::ngui.PopupWidget`.

The UI layer is moving popups onto `global::ngui.UI` as their common base. New classes such as `LoginError` and `MetagameHUD` derive from it directly. A sibling guild file already calls `showModal` with a cast to `global::ngui.UI`. So `PopupManager.show` and `showModal` probably take `ngui.UI` now, and the casts to `PopupWidget` here no longer fit. The formatting helper also appears to have moved into the `ngui` namespace, which breaks the global-scope reference. For `getResource_`, I infer that the third parameter's type changed so that `default(haxe.lang.Null<int>)` no longer converts, while a plain `null` does. I still need to check the new signature and confirm that `null` means "not given" there, just as the old default did.

The smallest fix is to retarget each reference: cast to `global::ngui.UI`, call `global::ngui.UIUtils.formatInt`, and pass `null` to the loader. I could keep a `PopupWidget` shim that derives from `UI` so old call sites keep compiling. That would leave two names for one concept and undo the consolidation the other files are doing, so I won't. Since `Notification` and `GuildGift` presumably now derive from `UI`, the new casts are plain upcasts and cannot fail at runtime. I still want to check that `GuildGift` really does derive from `UI`, because the old cast would have hidden it if it didn't.

Nothing else in these calls should change. The `Null<bool>(true, true)` argument stays the same. So does the `ErrorGameMode.onResult` closure, which reports any error from closing the notification. So does the `GuildInventoryObject_onClickGive_248__Fun` callback, which records the gift popup on the inventory only when it opens without an error. The texture callback `GuildInventoryObject_setData_200__Fun` keeps its arguments, so the texture is still applied after loading, or a warning is logged if the load fails. The `m_loadingResources` bookkeeping is untouched. The label path "currencyGroup/amountField" and the icon path "currencyGroup/currencyIcon" also stay as they are.

Outside this file, I need to search the project for remaining casts to `ngui.PopupWidget` and for references to `global::UIUtils`. Every one of them will break the same way, and the guild folder is likely to hold more. I should also check other callers of `getResource_` that still pass `default(haxe.lang.Null<int>)`.

The main test is that the project compiles. Beyond that, a check should confirm three things. First, an item with a nonzero amount shows the formatted number and the right sprite name. Second, clicking give with too low a rank opens the bad-rank notification, and its OK button closes it cleanly. Third, clicking give with a valid rank opens the gift popup, registers it on the inventory, and refreshes the amounts after a gift. A texture that loads late should still be applied, and a missing one should only log a warning.